If a snapshot runs without history, then has history turned on and a field swapped out (Sales replaced by IsOpen), the next capture fails. The live table still holds the dropped column. The history table only has the columns of the capture being taken. Archiving then tries to copy a column the history table lacks. The capture should succeed and archive the previous rows into history as revision 1, using whatever columns both tables have.

Before truncating the live table, the archiving step in SnapshotExecutionService reads the live table's column names from INFORMATION_SCHEMA.COLUMNS. It leaves out _RowId and _RevisionNumber and copies every other column into the history table. That assumes the two tables have the same shape. It breaks when history is enabled late. The live table was built by the earlier capture and still has Sales. The history table, created now, probably takes its columns from the current field list, so it has IsOpen and no Sales. The insert names a column the history table doesn't have, and the capture fails.

I'll narrow the column query to names that also exist in the history table, using a subquery on the same view with a second parameter, @hn, for the history table name. I prefer this to adding the missing columns to history. History should keep to the current definition, and a dropped field has no place there. Dropping the column from the live table first would also work, but it mixes schema migration into archiving. If no columns are shared, dataCols is empty and the method returns early. The truncate that follows still discards the live rows, and I'll update the comment to say so. My test turns history on after a Sales-only run, switches the field to IsOpen, runs again and asserts success. It also asserts that three rows land in the history table with _RevisionNumber = 1.